The migration runner decides what changed in a definition by comparing bindings and exchanges, but it ignores routing keys and exchange types. So a second binding between the same exchange and queue, or a new exchange type, is never applied. Both should be honoured.

Right now BindingComparer treats two bindings as equal when Source, Destination and DestinationType match, without looking at RoutingKey. When "order.paid" is replaced by "order.*" on the shop-to-orders pair, the runner probably sees no difference. Two keys on the same pair probably collapse into one. ExchangeComparer says outright that it does not compare Type, so moving shop.audit from fanout to topic triggers no redeclare. Adding RoutingKey and Type to the two Equals methods is the direct fix, because these comparers are what the diffing relies on. I also update the doc comment on the exchange comparer. GetHashCode still needs a look to confirm it only uses fields that Equals compares.

The test runs two definitions one after the other. The first creates two keyed bindings on the same pair plus a fanout exchange. The second keeps "order.created", swaps "order.paid" for "order.*", and turns the exchange into topic. It should pin down that the stale key is removed, the kept key survives, the new key appears, and the exchange ends up as topic.